When a workstation issues an unsigned PDF, the browser can fetch it only once, and the link dies after two minutes. So the document can't be previewed in the page and then downloaded. The link should keep working for 15 minutes, which is what the preview and the privacy page already promise.

Right now the `/pdf/{token}` endpoint calls `PdfHandoff.Take`, which removes the offer from the dictionary on the first request. A second request returns 404 with "ya se descargó o venció". That first request may be the inline view (no `descargar`). If so, the later download with `?descargar=1` finds nothing. `Lifetime` is also two minutes, which doesn't match the 15 minutes the page text states.

I'll swap `Take` for a `Find` that reads the offer with `TryGetValue` and still checks `Until` against the clock. I'll also raise `Lifetime` to 15 minutes. The endpoint stays the same apart from the call and the 404 message, which now talks only about expiry.

Since offers are no longer removed on read, expired entries probably linger until something prunes them. That needs a look. In the test, I'll point the server's `Clock` at the fake provider. The test should then pin three things: the inline view has no Content-Disposition, the download still works at 14 minutes, and the link returns 404 at 15 minutes, when `Until > now` no longer holds.